Several creature behaviours misbehave, and the component tests do not catch them. A fish whose body is pitched turns its head the wrong way vertically, so a head looking straight ahead ends up tilted. Within the vertical limit, vertical look angles should pitch the head's forward direction, not roll it. The jaw makes no sound when it actually opens; a clip plays only if something calls the sound routine by hand. A tail using the bone springer jumps away from its rest pose on the first frame. Target markers are only checked at the world origin, so offsets relative to the target go untested.

In EchoSystemHeadController the vertical look angle is DeltaAngle between lookAngle.y and the body's eulerAngles.x. Unity treats a positive X rotation as nose-down, while the look angle is nose-up positive, so the body pitch enters with the wrong sign. A fish pitched up and looking straight ahead gets a doubled correction instead of none. I'll negate the body pitch and say why in the comment beside the existing DeltaAngle note. The head test gains an eighth fish rotated to Euler(-10, 0, 0), which is nose up, and looking at (0, 0). Its head forward must stay Vector3.forward. That is the direct pin for the sign.

The same test currently expects fish 4 to 6 to keep a horizontal forward of Dir(30, 0), and it checks vertical behaviour through the head's up vector: level for ±60 and tilted about 40° for a look of 40. That describes a roll, not a pitch. The look should move the forward direction. I'll set headForwardVector to Vector3.right on the controller, probably to match the head bone's real forward axis on the test rig. Then I'll assert that the ±60 looks, which are beyond the limit, still give Dir(30, 0), and that the look of (30, 40) gives a forward of Dir(30, 40). Dropping the up-vector checks is deliberate, since they encoded the wrong behaviour. The horizontal cases for fish 0 to 3 stay as they are.

For LipController, OpenSound already refuses to restart a clip that is still playing, and fleeing multiplies the pitch range by 1.5. Nothing in the opening animation calls it, though, so callers had to remember to. The natural place is AnimateOpening, because it runs every frame while the jaw opens. The no-restart guard means the repeated calls are harmless. Calling it once when a bite starts would be the alternative, but that would need another place that knows when opening begins. AnimateOpening already is that place. The doc comment should say "while the mouth opens" rather than "while open".

The lip test becomes JawSoundsAsItOpensByMentalState and drives the real path. It sets biteTargetMouthReadyDistance to 5, sets min and max bite time to 1, and puts a targeting fish's closest target 3 units in front of the jaw. After one frame, mouthStatus must be opening and the attack clip must be playing, with pitch in 1 to 1.2. I'm shortening the clips to 50 samples at 100 Hz, which is half a second. After switching to fleeing and running 1.1 s, the attack clip has ended, and a later opening must be playing the idle clip at a pitch between 1.5 and 1.8. The edge case is the guard itself: the idle clip only replaces the attack clip because the attack clip has finished, so the clip length matters.

NewBoneSpringer's default upVec of (0, -1, 0) builds the look rotation upside down relative to the rest pose, so the second bone flips as soon as it starts. Changing the default to (0, 1, 0) fixes that. The animation test records bones[1].rotation, steps one frame, and requires the turn to stay under 0.5°, while the existing sway check still demands real movement. Any scene that serialised the old value probably keeps it and still needs a look.

The marker test places the target at (10, 5, 0) instead of the origin. After one frame every marker must sit between 0.5 and 2 units from it. The expected outward drift on hide becomes shown minus at, offset by the two-thirds-up term and scaled by 1.5. At the origin, "relative to the target" and "relative to the world" could not be told apart, and this catches that.